Report page-count and lookup queries ask the data layer for different data sources: sqlRecordset here, while other reports use wfUserData, wfDataFromShop, wfDSOnlineDBase and others. Counts should come from the same source as the report data, so page counts and listed records stay consistent.

In this report, the method that computes the page count first validates the dates with mbCheckDates. It then builds sTables with msGetTables and calls DataMethods.glGetDBCount with wfEnumDataSources.sqlRecordset. If the count is positive, it sizes pages with RptPageSize. Many sibling reports pass their own, differing enum values to glGetDBCount, gsGetDBValue and grsGetDBRecordsetPage. It is unclear what each of those values means, but the mix probably explains why counts can come from a different source than the page data. I want one canonical value, wfDataSourceData, used everywhere.

The fix is to pass wfDataSourceData here and in every report, not to work out which legacy value fits each one. I still need to check that this report's recordset-page call also uses wfDataSourceData, and grep the project for any remaining old values. A test should show that the page count matches the number of records returned across pages, for a clause that returns some rows and for one that returns none.